The project no longer builds: `ConstData` and `GameColor` are each declared in two source files with overlapping fields, and this file imports a namespace the build cannot resolve. Both types should compile as one definition so the game's constant data can load again.

This file declares `GameColor` (marked `System.Serializable`, with `bgColor`, `mainColor1` and more) and `ConstData` (with `CreateAssetMenu`, `gameColor`, `quizLang`). A second file also declares plain `ConstData` and `GameColor` classes, and some members overlap, such as `gameColor` and `mainColor1`. That is a duplicate type definition. The `using MIVAREXLib;` line also probably points to a library the project no longer references, so I drop it. I still need to check that nothing in this file uses a type from it.

Deleting one of the files would lose fields that only it holds, such as `popupBGColor` and the numeric tuning values. So I mark both declarations `partial` in both files and strip the duplicated members from the other file, so each field is declared exactly once. `System.Serializable` and `CreateAssetMenu` stay on this declaration and cover the merged type. The scene setup fills `ConstData` from JSON with `IncludeFields`, so field names across the parts must stay unique. A test should check that the project compiles and that deserializing `ConstData` fills fields from both parts, including `gameColor` and `popupBGColor`.